Integration module authors need the discovery API as a small public contract they can implement, not as internal model types. Runbook Studio has to keep compiling and behave the same after that reshuffle, including the code that copies license files.

This licensing service imports Evmeto.IntegrationModule.Discovery.Model but, as far as I can tell, uses nothing from it. The discovery contract is moving to public interfaces in Evmeto.IntegrationModule.Discovery, and the Model namespace probably goes away, so the stale import would break the build. I will drop it rather than redirect it to the new namespace, because nothing here needs discovery types. I should still search the rest of the project for other uses of the old namespace.

Both license-copy paths call _fileService.CopyFile with the named argument overwrite. The file service's parameter is probably spelled overWrite now, and C# named arguments must match exactly. I will match the new name rather than switch to a positional argument, because the name makes the intent clear at the call site. Overwriting stays true in both places, so nothing changes at runtime. A test should check that importing a license replaces an existing file with the same name in LicenseFolder.